When password authentication fails, AuthWithPasswordAsync still parses the error response body as though it held tokens, so callers get an object that looks usable but carries no valid credentials. A failed login should be clearly reported as a failure instead of yielding a misleading token object.

Right now AuthWithPasswordAsync sends the request, disposes the client, and deserializes the body into an AccessResponse without looking at the status code. The summary comment even says so. On a bad password or other error the body is whatever the server sends back, and the result is an object with empty or garbage token fields that callers can't tell apart from a real login. The simplest signal that fits the existing return type is to return null whenever the status isn't 200 OK, checked before the body is read. I'll update the summary comment to say callers must null-check.

This is strict: any other 2xx also counts as failure, which is probably fine for a token endpoint. Callers of AuthWithPasswordAsync still need a look, because anything that dereferences the result without a null check will now throw instead of quietly using bad tokens. A test should stub a non-200 response and assert null, and stub a 200 with a token body and assert the tokens are parsed.